A few names in the main window code no longer say what they hold, and that slows anyone reading or changing it. The field holding the Coldfire configuration view model is called `configConfigViewModel`, which reads like a typo. Two `TranslateTransform` fields differ only by capitalisation (`translate` and `Translate`), so it is easy to change the wrong one; the capitalised one is used only to move the video panel back into view on resize. Please give these clear, distinct names. Nothing the tool does should change: same view model wiring, same video panel behaviour.

Right now the window keeps one field per view model, and each is named after its type except one. The `ColdfireConfigViewModel` instance sits in `configConfigViewModel`. It is created in the constructor, registered with `mainModel.RegisterViewModel`, and assigned to `IPConfig.ViewModel`. Nothing about it is wrong at runtime, but the doubled "config" hides what it is. Naming it `coldfireConfigViewModel` lines it up with its type and with the other fields like `advancedViewModel` and `warningsAndErrorsViewModel`.

The bigger hazard is the pair of `TranslateTransform` fields. `translate` sits next to `scale` and `transforms`, so it probably belongs to the zoom/pan setup. `Translate`, with a capital T, is only touched in the size-changed handler that keeps `VideoPanel` inside its container. In C# the two are separate fields, but at a glance they look the same, and a capitalised field also looks like a property or a type. I'm renaming the handler's one to `videoPanelTranslate` so its single purpose is in the name. I'm leaving `translate` alone, because I haven't traced all its uses and it isn't the confusing half.

I thought about getting rid of the extra field and reusing `translate`, or building a fresh `TranslateTransform` in the handler each time. Both change behaviour. Today the handler writes into one long-lived object and, only when the offset is non-zero, sets it as `VideoPanel.RenderTransform`. Once that's done, later updates to the same object reach the panel without another assignment. Sharing it with `translate` could tie the video panel to whatever the zoom/pan code does. So I'm sticking to a pure rename and keeping the logic exactly as it is. The X and Y start at `Alignment.X`/`Alignment.Y` and are pushed back by the overflow past half the width or height. The test for a non-zero offset still decides whether the transform is applied.

Edge cases are all about the rename itself. The new names must not clash with anything already in the class, including fields that XAML generates from `x:Name`. I still need to check the markup for an element called `videoPanelTranslate` or `coldfireConfigViewModel`. I also need to check that nothing finds these private fields by name through reflection or a string binding; I expect nothing does. Every use of `Translate` in the handler has to move together. That means the X/Y setup, all four overflow branches, the non-zero check and the `RenderTransform` assignment. If one is missed, the code fails to compile, because `Translate` no longer exists.

In the same cleanup, a converter in another file has a brush called `whiteBrush` that is built from `Color.FromArgb(100,60,179,113)`, which is a green. It is returned for `MatchStatus.MATCH`. I'm renaming it to `greenBrush` so it sits naturally next to `redBrush` and `orangeBrush`. The colour values and the switch mapping stay as they are.

As for testing, the build is the main check that every reference was caught. Beyond that, I want a check that resizing the window still places the video panel as before. One case is a panel pushed past the top or left edge moving back in, following the worked example in the existing comment. Another is a panel past the bottom or right edge moving back the other way. A panel already inside the bounds should keep its translation at the alignment offset. The IP config dialog should still show Coldfire settings, and file-compare rows should still show green, red and orange as before.